When a FIX execution report update is handled, the method reports success even when every retry attempt throws, and even when the update itself fails. Callers should get an honest result, false when all attempts fail, so they can react instead of assuming the update went through.

In this switch case the update runs inside a retry loop. On an attempt that does not throw, the code logs whether val_updexerep was true or false and then breaks. When every attempt throws, the loop ends and the code breaks again. The existing comment says the method returns true after the loop even when every attempt threw, so the real outcome is lost. I plan to return val_updexerep straight from the success path, so a completed call that reports failure also comes back false. After the loop I return false, because reaching that point means the retries ran out with exceptions. I would rather return directly than keep a flag and break, since each outcome is already known at that spot.

The catch block that logs and sleeps between retries stays as it is. Callers that ignored the result, or that relied on always getting true, probably need a look. A test should check three cases: true when the update succeeds, false when it completes but fails, and false when every attempt throws.